When another process is writing the settings file at the moment Diffinity starts, loading quietly fails and the app runs with default settings, for example the default font size instead of the saved one. A retry on IOException is supposed to cover a read that overlaps such a write, but it never gets the chance to run. Loading should wait out a brief lock held by another writer and then read the real values. Separately, a save that fails partway should not leave the temporary folder-diff exclusions in a changed state.

The comment in the save-to-file method says Load's retry on IOException covers opening the file while another process writes it. But every path in Load reads through InternalLoad, and InternalLoad catches every exception and ignores it. When the file is locked, the FileStream constructor throws, InternalLoad swallows the error and returns normally, and Load treats that as a successful load. The caller then gets defaults, and any retry in Load never sees an exception to act on.

I do not want InternalLoad to stop swallowing errors altogether, because other callers probably rely on its best-effort behaviour. So I will add an optional bThrowErrors parameter that defaults to false and turn the catch into an exception filter, when (!bThrowErrors). Load will pass true at all four call sites: the writable exe file, the AppData file when the exe is read-only, the exe fallback, and the AppData-only case. Existing callers keep their behaviour without any edits. The finally block that resets LoadInProgress still runs when the exception propagates, so that flag stays correct. The filter lets through any exception, not only IOException, so I still need to check how Load's retry code treats other exception types and what it does once it runs out of attempts.

In the same area, the save method swaps m_temporaryExcludedFolderDiffPaths for an empty list and only restores it after the using block. If opening the file or PerformSave throws, the temporary exclusions are lost. Wrapping the write in try/finally restores them on every path.

The test should write "FontSize: 14" to the AppData file and open it with FileShare.None. It should release that handle on a short delayed task, call SettingsData.Load, and assert FontSize is 14. Without the change, the load probably returns the default because the open failure is swallowed. With it, the exception reaches Load's retry, which should succeed after the handle is released.